The routine that splits each sales order line into several invoices, each with its own incoming payment, is hard to follow. The invoice count and the per-invoice amount live in variables named Retencion1 and Retencion2. Those names suggest withholding amounts rather than how many receipts are made and what each one is worth. The method also declares several values that are never used, and it reads and parses extra fields after each invoice is created only to throw them away. Please make this code readable without changing how many invoices are created, their amounts, or the payments.

The method walks the order lines in Globals.oRec. For each line it computes Retencion1 as the ceiling of LineTotal divided by Globals.Retencion, which is the number of invoices to make. Retencion2 is LineTotal divided by that count and rounded to two decimals, which is the amount of each invoice. On the last pass the loop first sets Retencion2 to LineTotal minus the running TotalRetencion, and on every pass it then adds Retencion2 to that total. That way the parts add up exactly, for example 333.33, 333.33 and 333.34 for 1000 with a limit of 350. The same value becomes the invoice's LineTotal, the payment's TransferSum, and the applied SumApplied and AppliedFC.

The logic is sound, but the names are misleading. Retencion1 is a count of receipts and Retencion2 is an amount per receipt, yet both read like retention figures. Someone maintaining this has to read the arithmetic to work out what each one means. I'll rename them to CantidadBoletas and ImporteBoleta, and rename the accumulator to TotalBoletas. I'll also update the comments that mention the old names, so the worked example still matches the code.

There is also dead weight. The sCuentaContable string in the calling block and the three MultDate, MultDueDate and MultTaxDate values are assigned but never used. After each invoice is added, Globals.RunQuery2 runs and the code parses ObjType, LineTotal, Dscription, AcctCode and TaxCode from oRec2, but only DocEntry and LineNum are used when building the payment. I'll delete the unused declarations and those parses. Dropping them also removes a double.Parse on LineTotal that could only fail and never helps. Query2 can keep selecting those columns; reading fewer fields from oRec2 changes nothing else, and Release2 is still called at the same point.

The calls to Convert.ToDouble around LineTotal look redundant, and I'd like to drop them. I have to be careful, though. The subtraction from a double accumulator compiles even if LineTotal is an integer type. If LineTotal and Globals.Retencion were both integers, removing the conversion would turn the division into integer division. That would change the ceiling and the per-invoice amount. So I'll check how LineTotal is declared and filled before I simplify the expression. I only remove the conversion if LineTotal is already a double.

I'm considering a rename only, not a larger restructuring such as pulling the split out into its own method. The transaction handling around each invoice and payment pair stays as it is: a failure rolls back that pair and stops the process. Moving that code carries more risk than this cleanup justifies. The existing comparison of the loop index against the count minus one, and the zero-total case, also stay the same. With a zero LineTotal the count is zero, so the loop never runs.

Since behaviour should not change, a check should cover the same cases as before. First, 1000 with a limit of 350 should still give three invoices of 333.33, 333.33 and 333.34, each with a payment whose transfer sum and applied sums equal the invoice line total. Second, a total that divides evenly should give equal parts. Third, a zero line should produce no invoice. Finally, the payment should still point at the DocEntry and LineNum read back after the invoice is added.